Some parts of the flight data processing service are untidy enough to slow down reading and reviewing it. The injected addon service is called addonInfoService, which does not match its interface, IAddonService. Two conditions also bind pattern variables (currentMaxTaxiOverspeed and distance) that nothing appears to use, which looks like dead logic. I want the names to match the types and those conditions to read as the plain checks they are. The service must behave exactly as it does now, including flaps event naming, the taxi overspeed flush at takeoff and the timing of the landing bearing.

The constructor of FlightDataProcessingService takes an IAddonService under the name addonInfoService and stores it in a field of the same name. The field is used in two places, and both call GetFlapsName to label a flaps event. The first is the path that enqueues a flaps event when flaps are above zero. The second is the regular flap-change handling that builds flapsEvent. The other injected services are named after their interfaces: timeService, versionService and locationService. The addon one does not follow that pattern, and the "Info" part suggests a separate info service that does not exist. So I will rename the field and the constructor parameter to addonService and update both call sites. Nothing else in this file refers to the old name.

The second issue is the takeoff handling. It checks `flightState.CurrentMaxTaxiOverspeed is { } currentMaxTaxiOverspeed` before flushing pending taxi overspeed events, so the takeoff roll is not counted. The bound variable suggests the body reads the unwrapped value, but the body probably goes through flightState directly. I need to confirm that in the block after the comment, because if the body does use the local, switching to `is not null` will not compile. If it does not use it, the two forms match for both a nullable value type and a reference type, and `is not null` states the intent honestly.

The third issue is the landing-bearing condition. It computes the great-circle distance from TouchDownPosition to the current position, multiplies by 1852 (presumably nautical miles to metres), and writes `is var distance and >= 200`. The variable distance is never used in the block, which only calls CalculateInitialBearing, so the pattern is just a roundabout `>= 200`. I will use the plain relational comparison. The threshold stays at 200 and stays inclusive. The NaN case also stays the same: a relational pattern and the `>=` operator both give false for NaN, so a bad coordinate still leaves LandingTrueBearing null. The surrounding guards, FlightPhase.Landing, a non-null TouchDownPosition and a still-null LandingTrueBearing, do not change.

I could keep the binding and make the body use it, for example by passing distance somewhere or logging it. That would add behaviour to what should be a pure cleanup, so I am choosing the simpler forms. For the rename I am not adding an alias or a second field, because one name is the goal.

Other code needs checking too. Dependency injection resolves by type, so renaming the constructor parameter should not affect wiring. However, any test or factory that builds this service with a named argument, addonInfoService:, will need updating, and I should search for that. The same tidy-up is going through neighbouring files, such as the tuple field names in the sliding window helper and the casts in the addon log sections, and I want this file to match their style.

Tests should show that nothing has changed. A flaps event should still carry the name returned by the addon service's GetFlapsName for the given addon, on both flap paths. A pending taxi overspeed should still be flushed at takeoff and the peak reset. LandingTrueBearing should stay null while the aircraft is under 200 metres from touchdown and be set once it reaches exactly 200 metres or more. The existing tests should pass unchanged.